Popup frames in the Kies dialog code have two problems. First, showing a popup with no owner window crashes, because the frame is always positioned against the owner's bottom-right corner. Such popups should still open, just without that placement. Second, when several popup frames are stacked and one that is not the topmost closes, the wrong frame is dropped from the internal stack. This leaves stale entries behind and confuses later owner re-enabling and closing. Closing a frame should remove exactly that frame from the stack.

In two places a popup frame is positioned from its owner. Left is set to owner.Left + owner.Width - popupFrame.Width, and Top to owner.Top + owner.Height - popupFrame.MinHeight - 15. Nothing checks whether owner exists, so a popup shown without an owner throws a null reference. I'll guard both assignments with an owner != null check. When there is no owner, the frame keeps whatever position it would otherwise get, which is probably the window's default startup placement. The alignment and sizing settings that follow stay as they are. I'd rather not invent a fallback position such as screen-centred here, because nothing in this code says what one should be.

The second issue is in the closed handler. It calls PopupFrameStack.Pop() and assumes the closing frame is always on top. That holds for strictly nested modal frames but not when an earlier frame closes first. In that case the top frame is popped and the closed frame stays in the stack. The handler receives sender, so I'll cast it to KiesPopupFrame and remove that specific instance. Stack<T> has no Remove, so I'll copy it into a List, remove the frame, and rebuild the stack. The copy enumerates from top to bottom, and the Stack constructor pushes in enumeration order, so I have to reverse the list before rebuilding to keep the original order. If sender isn't a frame in the stack, List.Remove does nothing, which is harmless.

The owner re-enable logic right after this still depends on the stack count, and that count now reflects the real number of open frames. Tests should check three things. A popup with a null owner opens without throwing. Closing a lower frame while another is open leaves only the upper frame in the stack, in its original order. The owner is re-enabled only after the last frame closes.